After a restart, the player's nitro and dash item counts and the chosen paint/skin index for a car are lost. The stored counts are not read back, and the saved skin index is always zero. Stock and skin choice should survive a restart just like medals and distance do.

The load path in GameSettings reads many player prefs when isLoaded is false, such as count_magnet and count_super, but it never reads count_n2o or count_dash. After a restart, CountN2O and CountDash therefore hold whatever default the field has rather than the saved value. SetIndexCarYiFuPaint is worse. It overwrites its index parameter with YiFuPaint and then writes a literal 0 under the key from Constant.GetKeyCarYiFuPaintIndex(info.Id), so the chosen index is thrown away. The fix is to load both counts alongside the other item counts, with a default of 0, and to write index as passed.

The persistence test should grow to cover all three values. It sets count_n2o to 3 and count_dash to 4 directly in PlayerPrefs. It sets the skin index to 2 for the task info with id 0. Then it restarts and checks CountN2O, CountDash and GetIndexCarYiFuPaint together. I'm also adding the missing guide_finished4gravity load next to guide_finished4key while I'm in that block.